The login dialog code in the settings forms still has leftover tracker notes around its message-box calls. These are the trailing "modified for bug #2753 - On 14, Sep 11" remarks and a begin/end pair that says "change as below". They describe when and why a line was edited, not what the code does, and they clutter the security-code, cancel-login and server-retry prompts. Remove them without changing any behaviour, as part of the wider clean-up of such markers across the codebase.

This dialog shows three prompts through GUIHelper.ShowMessageBox, each with the arguments 0, true, false, null. The first warns about an invalid security code, using MSG_M_SECURITY_CODE_VALID with OK and Exclamation. The second asks whether to cancel login, using MSG_M_CANCEL_LOGIN with YesNo and Question. The third offers a retry when the server cannot be reached, using MSG_M_NOT_CONNECT_SERVER_RETRY. Each prompt carries a bug #2753 marker, either at the end of the line or as a begin/end comment pair. The markers only record a bug number and an old edit date. The comments that actually explain behaviour, such as the note that the dialog stays open unless the user confirms, or "clear txt CapCha", are worth keeping.

I want to strip only the ticket markers and leave every call, argument and condition exactly as it is. The trailing markers sit after a closing parenthesis or after "== DialogResult.Yes)". I need to delete just the comment text so the statement and the following brace block stay intact. For the begin/end pair around the retry check, I'll remove both lines and the "change as below" line together, so nothing half-explains a deleted block. There is nothing new to test. Building the project and clicking through the three prompts once should confirm that the button sets, icons and the Yes branches behave as before.